The game scripts are full of clumsy local-variable patterns. A `GameObject` is declared on one line and assigned on the next, and single-use temporaries like `newY`, `zero1` and `zero2` exist only to be copied into a vector field. This noise makes `GameController`, its sibling controllers and several small scripts harder to read and review. I want these spots tidied into the plain, idiomatic form, with behaviour left exactly as it is: rival spawning, the flip-reset button and everything else should act the same.

In `GameController` the rival car is created the same way in two places. One is the loop in the start-up code that runs `rivalCarNum` times. The other is the per-frame check that tops up AI cars while fewer than `rivalCarNum` exist, `rivalCarCount` is below `rivalCarNumMax`, and `gameMode` is 0. Both declare `GameObject AICar;` on one line and then assign the cast result of `Instantiate` on the next. The flip-reset button handler has the same kind of padding. It computes `newY` from `mainCar.transform.position.y + 2` before copying the position, and it holds 0 in the ints `zero1` and `zero2` before writing them into the euler angles.

I am folding the declaration into the initialisation and writing the expressions and literals directly into `cp0.y`, `cp1.z` and `cp2.x`. Moving the `y + 2` read after `cp0` is taken does not change anything, because the position is not modified between the two reads. The literal 0 gives the same float that `zero1` and `zero2` produced through implicit conversion. I am keeping the copy-modify-assign pattern on `transform.position` and `localEulerAngles` rather than merging the two angle writes into one vector. These are struct properties, so the copy is required, and merging the writes would be a larger behavioural-looking edit than this cleanup calls for.

`GameController2` has spawn and reset blocks with the same patterns, so it gets the same edits. The other scripts, such as `MissileGun`, `sea`, `Path`, `Jimen`, `MapController` and `BreakingSector`, get matching cleanups in the same pass. No test logic should change. A play test should confirm that the starting rivals still spawn with `R_topSpeed` and `R_maxTorque`, that top-up spawning still stops at the maximum, and that pressing the reset button still raises the car by 2 and zeroes its x and z rotation.